The image editor mishandles rotation and restored edits. After a quarter turn, the displayed image is still fitted to the original's proportions, so portrait and landscape shapes come out distorted. Assigning saved values again, or resetting to the source, keeps old flip and rotation history, so turns pile up or linger after they are no longer shown. A restored crop box can shrink because it is clamped against the previous box's position. Near the right edge, a resize drag clamps inconsistently. Edits should round-trip exactly, and the display should follow the rotated shape.

Today the fitting routine sizes the display from pbOriginal.Image, the hidden original. The control shown to the user is pictureBox1, and Rotate90 and Rotate270 call RotateFlip on pictureBox1.Image. A quarter turn swaps that image's width and height, but the fitting still uses the unrotated size. The rotate methods only call ComputeNewCropArea(0, 0), which recomputes ratios and moves the crop box but never refits the display. So I want the fit to read pictureBox1.Image.Width and Height, and I want both quarter-turn methods to call ResizeImage instead. ResizeImage probably goes on to recompute the crop area itself, but I need to confirm that. If it does not, the crop box could sit outside the turned bounds, and the comment in Rotate90 that names ComputeNewCropArea would also need updating.

The second problem is _FlipRotate. Replaying stored edits in the Values setter appends each rotation or flip to _FlipRotate again. The setter never clears the list, so setting Values twice doubles the recorded history, and saving after that would replay the turns too many times. The reset path has the same flaw. Its comment already says that reloading from the source drops the flips and rotations, yet the list keeps them. Both places should start from a fresh list right after the image is reloaded. Rebuilding the list is better than trying to skip duplicates, because order matters and a fresh list replayed in stored order is exactly right.

The Values setter also needs a guard. The existing comment already notes that an undecodable stream leaves pictureBox1.Image null, and that the crop and scale setters then ignore writes. Replaying rotations onto a null image would throw, so when pictureBox1.Image is null after loading, the setter should stop there. I am updating the load comment to say this.

The crop restore in the setter's else branch sets CropWidth and CropHeight while the old CropLeft and CropTop are still in place. Those setters clamp against the current left and top, so a box that was previously far right or low comes back truncated. I am zeroing the backing fields _CropLeft and _CropTop first. I use the fields and not the properties, so no clamping or repaint happens on an intermediate state. The left and top that are set next are then clamped against the new size, which matches how the reset path already zeroes left and top before width and height.

In the mouse resize handling, the right-edge check subtracts Adjust.X, while the assignment that follows computes the overhang as CropLeft + CropWidth minus the image width. The check and the correction therefore measure different things. I am making the check test that same overhang. Tests should cover several cases. Rotating a non-square image by 90 should change the fitted display shape. Setting Values twice with a single rotation should leave exactly one entry. Resetting should empty the history. Restoring a crop box after a different box was far right should keep its full width. An undecodable stream should leave the setter without throwing.